Bed prices for a room price are cached after the first request. Any bed price added to the shared data later never appears for that room price until restart. The per-room-price collection should always reflect the shared table's current rows, so newly added (or removed) bed prices are visible. The same collection instance should still be returned each time.

Right now `DejCenyLuzekNaPokoji` builds a cloned `DataTable` on the first call for a given `clsCenaPokoje`. It imports the rows matching `IDCenyPokoju` from `SharedDataTable`, wraps them in a new `colCenyLuzek` and stores that in `mCenyLuzekNaPokoji`. Later calls return the stored collection untouched, so it is a snapshot. Rows inserted into the shared table afterwards are never seen. I could drop the cache and rebuild every time, but callers probably hold on to the returned collection or bind to it. Replacing the instance would break that.

So I keep one collection per room price, starting from an empty clone of the shared table. On every call, still inside the `SyncLock`, I bring it in line with the current filtered rows via `Prizpusob`. I feed it the shared items from `GetItem(Radek("ID"))`, so both views share the same objects. I still need to check that `Prizpusob` exists and adds the missing items and drops the stale ones. A test should fetch the collection, add a bed price to the shared table, fetch again, and check that it is the same instance and now holds the new item. It should also check that a deleted row disappears.